Several payment gateway classes use local variable names that are vague, misspelled or misleading. In the gift card test routine, the reflected property handle is called `accquired`. Elsewhere, a whole deserialized gateway response is called `status`, a card type string is `xx`, a result that is a URL or a message is `outXML`, and an error prefix is `rst`. This makes the code slow to read and easy to misread during payment debugging. The names should say what each value holds, and no behaviour, request, response or message text should change.

The gift card test routine fetches the public `acquired` property of `svc` by reflection and stores the resulting PropertyInfo in a local called `accquired`. Before every gateway call, it sets that property to either the swiped or the MANUAL string, converted through `Convert.ChangeType` to the property's own type. It then calls Load, Charge, Activate, Deactivate, GetBalance, Void or Transfer and appends the request and response to `strTest`. The local's name is misspelled. It also reads like the acquired value itself, not a handle to a property. With close to twenty SetValue calls, that makes the routine harder to follow than it needs to be. I want a name that says plainly that this is the property object, so `acquiredProperty`.

The code's own comment points at a different fix: a direct assignment would do the same, so the reflection could go. I am not taking that route here. Direct assignment means committing to the property's declared type and dropping the `ChangeType` conversion, and that is a behaviour-adjacent edit. I also considered pulling the repeated SetValue pair into a small helper. That would shorten the routine, but it changes its structure. This pass is meant to be a pure rename that leaves every call, argument and logged string identical, so both ideas can wait.

The same kind of naming problem sits in the neighbouring payment classes, and I want to fix them together. In the CT response handler, `status` holds the whole deserialized `CTResponse`, including `Code` and `Payload`, so `ctResponse` is more honest. Where the card type is upper-cased and mapped to `CardTypes`, `xx` becomes `cardType`. In `SendRequest`, `outXML` ends up holding a hosted payment URL, the ExpressResponseMessage text or an exception message, never XML, so `output` fits better. In the HPS reversal paths, `rst` collects the AVS or CVV result text placed before the fixed apology, so `errorPrefix` describes it.

The edge cases are about scope, not logic. In the reversal code, `rst` is declared twice, once in each branch. Both become `errorPrefix`, so I need to confirm the two declarations are in sibling blocks and not nested ones, or the compiler will reject the shadowing. The same check applies to `acquiredProperty`, `cardType` and `output`: none may already exist in an enclosing scope of those methods. `cardType` sits next to a `result.CardType` property, which is fine because C# distinguishes the local by case and by member access. Behaviour such as a null from `GetProperty` or the conditions around `Payload.Error` and `Payload.Transaction` is untouched by a rename, so I leave it as it is.

Beyond the renames themselves, I need to catch every use of each old name, including lines inside the try/catch blocks. No identifier here is public or serialized, so callers and JSON contracts are unaffected. It is probably worth searching the project for other copies of the `accquired` pattern.

Verification is mainly that the solution builds cleanly and that observable output is byte-for-byte the same. A test should pin down the card-type mapping: "M/C", "VISA", "DCVR" and "AMEX" map as before, and anything else still yields Visa. It should also check that the reversal error strings still start with the AVS or CVV text plus ". " when present. For CT errors, the ErrorCode and Error fields should still come from the transaction when one accompanies the error.